Loading network stacks or spawn stacks can fail silently. Any exception is swallowed, so the simulation just comes up with missing stacks and nobody knows why. Load failures should be reported visibly with the exception details. A stack that loads before any route network exists should not cause a failure.

Both loaders wrap their work in a catch(Exception) with an empty body. Whatever goes wrong while reading stacks is discarded, and NetworkStacks or spawnStacks end up partially filled with no trace of the cause. In the spawn-stack loop, the code checks routeList.network before calling GenerateStack but never checks routeList itself. If routeList is null when stacks load, that throws a NullReferenceException, which the empty catch hides. Stacks loaded before the network are meant to be generated elsewhere, so a missing routeList should simply skip generation.

I'll add a null check on routeList alongside the network check, and have each catch show a MessageBox with a short label and e.ToString(). That tells the user which loader failed and gives the stack trace. The full trace is more useful here than logging or rethrowing, since rethrowing would abort startup. Loading still stops at the first bad entry, as it does today. A test should load spawn stacks with routeList null and expect no error dialog. A corrupt file should produce the message.